The S200 evaluation plot settings no longer line up with the shared evaluation and XML libraries they are built against. The sort order has no "as defined" default, and saved plot XML has no clear typing for its text values. The QC Plot, Clean Screen and Binding Level Screen items made with Evaluation > Add should build and run again. Their settings should save and load the same way every time, and the available cycle purposes should follow the plot's own list. This matters because plot items and templates must keep working on real result files.

PlotSettings sets `_sortOrder` to `[Shared].SortOrder.Default` in its defaults. The Plot class compares against and builds points with `SortOrder.None`. The shared enum now calls its "keep the order as defined" member `AsDefined`, so both uses have to move to it. Then the default setting and the check in SortPlotPoints mean the same thing: no sorting unless the user picks an order. One thing still needs a look. The sort order is written with `_sortOrder.ToString`, so files and templates saved earlier probably hold "Default" or "None". I have to check how LoadSettings parses that node and whether an unknown name falls back to `AsDefined` rather than throwing.

The save routine writes almost everything through `AddChildNode` with a plain string value. That covers the item name, plot type, axis names, response types, label format, cycle types, curve and cycle-purpose lists, filters, labels-visible, colour-by, the fit flags, the custom caption, the sort order and the value-grid column names. The XML section API now takes a value node type. I'd rather pass `XmlSectionValueNodeType.String` at every text call than rely on how the library treats an untyped string. Many of these values look like something else: "True"/"False" from `ToString` on flags, or a numeric-looking curve name or variable value. If they were typed any other way on write, they might not read back as the same text. Calls that already pass real numbers or booleans stay as they are. That covers the curve index, the `CDbl` variable values, `_showCaption` and `_showCustomCaption`, so their typing does not change.

The variable-value loops are the edge case to watch. A Double goes in as a number and anything else goes in as text, now explicitly typed as a string. LoadSettings tells the two apart when it rebuilds `SelectedVariableValues`, and Plot relies on `TypeOf ... Is Double` for the first entry. So mixed or textual values must keep coming back as strings.

In the report-point adjustment query, `ToList(Of AdjustmentBase)()` carries an explicit type argument that the query already implies, since it selects `AdjustmentBase` items from the dictionary values. I'll drop it and let inference pick the type. That keeps the result the same list and avoids trouble with overload resolution against the current build.

The available cycle purposes are built by walking `System.Enum.GetValues(GetType(CycleASP))` and keeping those whose bit is set in `_cycleTypes`. Walking the raw enum ties the list to every member the type declares, including any the plot does not use, and to declaration order. Plot exposes `CycleASPs` as the set it works with. Iterating that instead keeps the settings' list in step with what the plot draws. The `CInt(_cycleTypes And enumValue) > 0` test and the filter check stay the same. I still need to confirm that `CycleASPs` holds every purpose a result file can carry.

Tests should run the S200 plot items end to end on a result file that mixes sample and control sample cycles. They should pin down several things. The default sort order leaves points unsorted. Sample and control sample both appear among the available purposes. The value grid classifies the cycles as expected. Saving and reloading a plot, and a template, gives back identical strings for names, flags, caption and sort order. A test should also cover a file saved with an old sort-order name, once I know how loading treats it.